The wiki view model exposes a back action under misleading extra names: a "Send" command and a "SendLabel" label that merely duplicate the back navigation. The wiki view's back button should bind to clearly named back members, and the confusing aliases should go, so the code reads honestly.

Right now WikiViewModel has SendLabel, which just returns BackLabel, and Send, which just returns GoBackCommand. They are pure aliases with no behaviour of their own, and the name "Send" suggests some kind of submit action that does not exist. The WikiView back button binds its TextBlock text to DataContext.SendLabel and its Command to DataContext.Send, found through a FindAncestor RelativeSource on WikiView. That is probably the only reason these aliases are there. BackLabel and BackCommand already exist and point at the same label and GoBackCommand, so I can rebind the button to those and delete both aliases.

Avalonia bindings are string paths and only fail at runtime, so before removing the members I still need to search for any other "Send" or "SendLabel" binding paths, in XAML or code-behind. A test should check that the button still shows "← Back" and runs GoBackCommand, and that it stays disabled when the history is empty.